The procedure that checks the last year of daily reports, and the procedures that log company and invoice ids, have expressions that are wordier than they need to be. They explicitly wrap a method in a thread-pool callback, double-parenthesise a negated day offset, and cast numbers before formatting them. The code should read plainly while behaving exactly as it does today.

In chequeoreportes365diasv2, the submit path hands executePrivateCatch to ThreadPool.QueueUserWorkItem through an explicit new WaitCallback. Since executePrivateCatch already fits that callback, the method group converts on its own and the wrapper is only noise. In the loop over AV11i, which runs from 3 through 365, the offset given to DateTimeUtil.DAdd is written as (-(AV11i)). A plain -AV11i means the same thing, because AV11i is promoted to int either way, so each computed AV14resumenPendienteFecha stays the same. I am only simplifying here. What gets queued and the order of the steps stay as they are.

The related procedures wrap ids and RUCs in (decimal) before StringUtil.Str, and they cast the message list's Item result and index. Before I drop those casts, I still need to check the StringUtil.Str overloads. If a long or short overload formats differently from the decimal one, then the zero-padded 12-digit RUC from numerica12string, or the logged FECABID text, could change. AV26mensaje.Item(AV24i) probably still builds the same text, since short widens to int and string concatenation calls ToString. A test should pin down the padded RUC for a short number, the concatenated message text, and the list of dates checked across the 3 to 365 range.